In the Chefinfo plan-figures window, the calls to the shared helper functions (translation, SQL field binding, year lookups) and the reads of the shared global values (the current window, the progress notice, the decimal format, the firm's euro start date) no longer resolve cleanly. These shared pieces are now split between the base module and the general module. The window should use them from the correct module, with its behaviour unchanged: the same report headers, progress texts, number formats and euro/own-currency decisions.

The plan-figures window works through two unqualified names, `Int` and `Var.Statics`. Its report handler builds the header with `RSFibu.SetHeader`, using `Var.Statics.CiFenster.Name(...)`, `Int.NLSTranslate` and `Int.StringIFF`. It shows progress through `Var.Statics.FiHinweis`. Each monthly column's `OnPM_Sql` binds its field with `Int.SqlBuild(Sys.wParam, cnEigN, "dec_plan_N")` or the `eur_plan_N` equivalent. The sum columns take their format from `Var.Statics.gsDecimalFormat`. The row code decides between own currency and euro by comparing `dfnJahr.Number` with `Int.GlobalErmJahr(Var.Statics.gdtFirmaInEuro)`.

Those names used to point at one place. Now the base helpers live in a static partial `Int` class in `Pelsaria.PelsaLin.Basis`, and the general module in `Pelsaria.PelsaLin.General` has its own `Var.Statics`. The base module reads a `Var.Statics` of its own too, for `PRODUKT_Name`. So a bare `Var` inside `Pelsaria.PelsaLin.Chefinfo` no longer says which module is meant, and probably neither does a bare `Int`. The values are also not all in one module. Going by where they now belong, `CiFenster` and `FiHinweis` are window-level and sit in General. `gsDecimalFormat` and `gdtFirmaInEuro` are base settings and sit in Basis. `Int` is always the Basis one.

I could add `using` directives at the top instead, but that does not settle it. Both modules expose a `Var`, so importing both keeps the clash, and importing only one breaks the values that live in the other. An alias like `using Var = ...` can only bind one of the two. I will qualify each use by its module: `Basis.Int`, `Basis.Var.Statics` and `General.Var.Statics`. Chefinfo is a sibling namespace under `Pelsaria.PelsaLin`, so the short prefixes resolve through the enclosing namespace and the full path is not needed. Each line then says plainly where its value comes from, which matters in a file that mixes both modules.

Only the module prefixes change. The arguments, string literals, report name `ci_plan.mrt`, message number 8206 and the `alsMRT` branches stay exactly as they are. `Sys.wParam` and `SalString.Null` come from the runtime and stay unqualified. `RSFibu` also stays unqualified; it probably resolves without ambiguity, but it still needs a look. In the euro check I have to qualify both halves, `Basis.Int.GlobalErmJahr` and `Basis.Var.Statics.gdtFirmaInEuro`. Getting only one right would either fail to compile or, worse, read a different start date if General happens to have a member with the same name.

The same ambiguity runs through the companion row-fetch code of this window. There `Int.TableRowSetBackColor`, `Int.GlobalErmJahr`, `Int.EuroEigenBetrag`, `Int.MessageCancel`, `Int.NLSStrReplaceX` and `Int.NLSTranslate` need the `Basis.` prefix as well. Its bare `Statics.` reads need checking for which module they target. Other Chefinfo windows probably use the same bare names and need the same treatment. There is one trap with `NLSTranslate`: the Basis version takes `params object[]` for the `##n` placeholders. The calls here pass a single string, so they return the text unchanged, which is the same as before.

Compiling the project is the first check, since no ambiguous-reference error should remain. After that, a test should pin down the behaviour. The report header must read "Geschäftsjahr: <year>", with the booking circle added only when `cmbBuchkreis` is visible. The progress notice must show "Daten ermitteln..." and then close. Every monthly column must bind to its own `dec_plan_N` or `eur_plan_N` column. A year before the firm's euro start must still take the own-currency figures when `rbBeides` is chosen. The sum columns must keep the global decimal format.